Training stops one epoch short. When MaximumNumberOfTrainingEpochs is 4, only three epochs run, yet NumEpochs is credited with 4 because it counts the loop's final counter value. The configured maximum should actually run, and NumEpochs should equal the number of epochs that ran.

The epoch loop starts at 1 with the exclusive bound `epoch < TrainingStats.MaximumNumberOfTrainingEpochs`, so it runs at most MaximumNumberOfTrainingEpochs − 1 epochs. When the loop runs out without meeting the error target, the code adds the final `epoch` to `TrainingStats.NumEpochs`. That value is the maximum, which is one more than the epochs that ran, so two things are wrong at once. I keep the counting from 1, since epoch numbers are probably used as keys in PerEpochStats, and make the bound inclusive. After a full loop `epoch` is then one past the last epoch that ran, so I add `epoch - 1`. I only touch the NumEpochs count on the exhaustion path, where the method returns false. The early-success path presumably counts on its own and still needs a look.

A test should set a maximum of 4 with an error target that can't be reached, such as 1e-9. It should assert that StartTraining returns false, that NumEpochs equals 4, and that the PerEpochStats keys are exactly 1, 2, 3, 4.